Screen code such as the victory screen needs a few things from a display container that it cannot do today. It needs to show or hide a named child. It needs to collect every child of one name under a dotted path. It needs to fetch a child by index as a given type. Blank symbols should create the missing children on demand, as they already do for named lookups, so that screens work even when their art is empty.

The container already resolves dotted paths through GetElement, returning null when a step is missing. Blank symbols (IsBlankSymbol) can create a named child when GetChildByName<T> asks for it. Callers still have no direct way to toggle a child's visibility by name, gather all same-named siblings at a path, or index into children. The rewritten victory screen and its controls probably need these; that still needs checking against their callers. I will add three helpers here. SetVisibility first tries the plain GetChildByName; only for a blank symbol does it fall back to the generic Sprite lookup that creates the child. It silently does nothing when no child exists. GetElements splits the path at the last dot, resolves the parent through GetElement<Sprite> (or uses this when there is no dot), and filters children by name and type. It returns an empty list, never null, if the parent is missing.

GetChild<T>(index) on a blank symbol fills members up to the index through Library.AddBlankMember, named by their index and, when they are containers, marked as blank themselves. It stops if AddBlankMember returns null. That break means children[index] can still throw when the index is out of range, which is the same as for non-blank containers. A cast to the wrong type gives null. Tests should cover lookup with and without a path, filling on a blank symbol, and the wrong-type case.